An element with an automation id registers that id with its visual parent every time it fires Loaded. When the same element loads again under the same parent, the id is added twice and a false duplicate is reported. Only loads under a different parent should register again.

Right now, when a FrameworkElement gets an automation id, I attach a Loaded handler. It looks up the visual parent with VisualTreeHelper.GetParent, adds automationId to that parent's list in ParentIdDictionary, and counts matching ids already there to detect duplicates. Loaded can fire many times for one element, for example after unload/reload or tab switching. Each time it runs it appends the id again. The element then collides with its own earlier entry and gets flagged as a duplicate.

The fix is to have the closure remember the parent it last registered with and skip registration when the current parent is the same. I put the local next to the subscription so each handler keeps its own state. A real reparent still registers under the new parent. Limits remain: handlers still pile up on every property change and are never removed, and the old parent's entry is never cleared. A test should load an element twice under one parent and see no duplicate, then move it to a new parent and see it registered there.